The view model of an MHI ROV data sentence does not reliably point back to the sentence it belongs to, so a display bound to it can show the wrong data or none. Each MHI ROV sentence's view model should present that same sentence.

For the MHI ROV sentence, the ViewModel's DataSentence is probably not the sentence itself. It may be left unset, set to a different instance, or built before the sentence is complete. Anything bound to the view model then shows another sentence's fields or nothing at all. The fix belongs where MhiRovDataSentence creates or hands out its view model, so that it passes itself in. I still need to check how the other USBL sentences wire their view models and follow the same pattern, rather than patching the binding code downstream.

A test should build a real MhiRovDataSentence from a full split. That means 49 fields, with the field at index 4 set to "1", a date at index 5, and a time at index 6. Indices 7, 19 and 35 hold "N" and indices 10, 22 and 38 hold "E", so parsing succeeds. The test then asserts reference identity with Assert.Same, since an equal-looking copy would hide the fault.